The MA screens are full of casts that add nothing. Buttons and controls are cast to System.Windows.Forms.Control, to ControlBase or to their own type before their events or properties are used, and anchor expressions are cast to AnchorStyles even though they already are. All of this makes the code hard to read and hard to maintain. It should read plainly, with the same behavior: the same handlers are wired, the back button gets the same location and tab order, and the help button keeps the same anchoring.

In this file the load logic wires cmdJALVOTIXSaveandContinue.Click and cmdHelp.Click through explicit System.Windows.Forms.Control casts. When BraneNo.canShowBackButton("MA") is true, it builds an UltraButton from BraneNo.buildJALVOTIXBackButton() and casts that button to Control four times: to hook cmdJALVOTIXBack_Click, twice to move it to the Save button's Y coordinate, and to set its TabIndex one past the Save button's. Every one of those casts is an upcast. UltraButton is already a Control, so Click, Location and TabIndex resolve to the same members either way. The casts therefore only add noise. I'll drop them and access the members directly. I'll leave the final Controls.Add((Control)oltbackbutton) as it is for now, since it is just as harmless.

The edge case worth checking is member hiding. If the Infragistics button declared its own Location, TabIndex or Click with `new`, then removing the cast would change which member binds. I should confirm this on UltraButton. The sibling edits in other files, such as theButtonField.Location and cmdJALVOTIXSaveandContinue.Appearance, follow the same assumption. The same cleanup runs across the module: redundant AnchorStyles casts, (EventArgs)e, (int)45, and the ShowDialog and Parent casts. A test should confirm three things on the MA page. The back button still appears, its Y position matches Save and Continue, and its tab index is one past Save's. Clicking each button should also still reach its handler.